In the front page view model, the two places that read a score's exam state cast `scoreInfo.ExamState` to `ExamState` even though the property is already that type. The redundant casts add noise and hide the real type, so they should go without changing behaviour.

Two spots in the view model pull `scoreInfo.ExamState` into the `examState` field with an explicit `(ExamState)` cast. One is just before `scoreInfo.ExamInfo` is read and `HasPassScore` and `_passScore` are set. The other is just after the early return and before the null check on `examInfo`. The assignment only compiles without the cast if the property is already typed as `ExamState`, so I probably still need to confirm that on the score info type. If it is still an int or a different enum, dropping the cast breaks the build rather than changing behaviour. If the types match, the cast does nothing and makes a reader wonder whether some conversion is happening.

I'm only removing the casts. I'm not adding a helper or changing how `examState` is set. The comment about setting `examState` before any subject is assigned still holds, because the ordering stays the same. No other file needs changes. There is nothing new to test here: a successful build plus the existing paths that read `examState` in `CheckButton` and `OnNext` cover it.